Under Mono, stopping the app server can abort the process with exit code 134 instead of exiting cleanly. This happens both when StopService is called remotely and when "exit" is typed on the console. The server should end with exit code 0, and the tests should demand that rather than tolerate a crash.

Today the shutdown loop calls ChannelServices.UnregisterChannel by index while the registered-channel list shrinks, so it skips every second registered channel. Under Mono, TcpChannel probably starts its connection pool's collector thread there, on the pool's first use, and aborts it right away. That thread inherits the caller's execution context and culture. The abort can land while the thread is inside the culture's change notification, which fails fast and takes the process down with 134. The tests currently only check WaitForExit, and a comment explains away the abort. I want to remove the cause rather than mask it. So I wrap each UnregisterChannel in ExecutionContext.SuppressFlow(), and the collector thread then starts without the caller's culture. Reordering the shutdown or catching the abort would not stop a FailFast.

Both stop paths, the remote StopService and the console "exit" command, go through this shutdown code. So both tests should now assert ExitCode equals 0 after WaitForExit(30000), and the excusing comment goes away.